The data streaming service no longer builds. The warning dialogs it raises when a subscription limit is hit still pass arguments under names that the warning message box parameters no longer accept. There are two such warnings. One says a market has reached its limit. The other says the maximum number of subscribed topics per market is exceeded. Each is raised from two places. The code needs to compile again, and each dialog must show exactly what it shows today: the translated "Warning" title, the same warning text, and an empty note. Users rely on these dialogs to learn why new subscriptions are being refused.

There are four call sites, and each builds a WarningMessageBoxParams with named arguments. The caption is TcTextTranslation.ArabizingFormText(TextKeys.LBL_WARNING, 0), notes is string.Empty, and reason is the formatted warningMessage. The box is shown through MessageBoxService.ShowMessageBox with TcAppSharedMethods.MainForm as owner, inside a delegate. In two of them the message is built with the name of the market that reached the limit. The other two involve SubscribedIndicatorsCountLogging.GetInstance.MAX_ALLOWED_SUBSCRIBED_TOPICS_PER_MARKET. The constructor now takes title, note and message, so the old names fail to compile.

I'll rename the named arguments and leave everything else alone. I could switch to positional arguments, but then correctness would depend on a parameter order I'd have to check, and a reorder later would slip through silently. Named arguments keep the mapping readable. The mapping itself is the one real risk. caption goes to title, notes to note, and reason to message. note and message are both strings, so swapping them would still compile but would put the warning text in the wrong slot and probably leave the main body empty. I'll check all four sites against that mapping. The translation call, the empty note, the owner form and the delegate wrapping all stay as they are.

The same kind of API drift is showing up elsewhere. ConditionTypeEnum members have new names, such as Equal, GreaterThan, GreaterEqual, LessThan, LessEqual, NotEqual and FromTo. The theme images for MarketWatch news and analysis now need a cast to Bitmap. Those are handled in their own files. Any other WarningMessageBoxParams callers in the project probably need the same rename, and I still need to search for them. A test, or a manual check if dialogs are hard to test, should confirm that the limit warning appears with the translated warning title, the formatted market or topic-limit text as the message body, and an empty note.